The view code-behind refers to localized strings through the bare name `Resources.AppResources`. With other work in the project, that short name no longer reliably resolves to the app's string resources. The build and the localized alert and prompt texts in the views must keep working.

This handler builds the predefined-quantity prompt from `Resources.AppResources.GeneralPredefinedQuantity`, `PredefinedQuantityExplanation`, `Save` and `Cancel`. It relies on `Resources` being looked up from inside `MobileInventory.Views`. Inside a Xamarin.Forms page, `Resources` can also mean the page's own resource dictionary. Any further type or namespace named `Resources` that becomes visible can change what the short name binds to. The result is probably an ambiguity or a wrong binding when the project compiles.

I will write the fully qualified `MobileInventory.Resources.AppResources` at each use. I could add a using directive, and that would also remove the clash with the page's own `Resources` member. The full name is unambiguous without depending on the rest of the file. The same change is needed in every view that uses the bare form, including the import/export configuration page, the category add page, the licensing-failure page and the export list page.

Behaviour stays the same. The prompt still upper-cases `Save` and `Cancel` and still passes -1 as the max length. The main check is a clean build. A quick look at the prompt title and buttons confirms the localized text still appears.